The example playthrough test checks landing, taxiing, parking, the aircraft counter and the next level. It never checks the locked-gate purchase prompt or the cockpit control key. Both should be pinned down so that regressions in buying gates or in cockpit view and sound get caught.

The test drives a scripted player through the first level and asserts on the lines it prints: the arrival's landing and gate statuses, "AIRCRAFT 1/3", "NEW LEVEL 2", the rain line and the return to main_menu. The player is getting logic to tap the locked gate's pad and to press control keys 3, 5, 5, 4, 0, 1, 1 in turn on the selected aircraft. When that player presses a key, it prints a "camera" line. The line carries the key name, the camera label and the view angle. While sounds play, it also carries the cockpit view index and the names of the playing sounds.

The test should assert on those outputs instead of only on the end state. The first is the purchase window's "YOU NEED 1500 MORE COINS" text, which shows the pad tap opens a purchase the player cannot yet afford. The second is a line naming KeyCockpit with "cockpit view 1, sounds", which pins both the cockpit window index and that sound plays. The keys only fire after 240 seconds, and only if key 3 is in an active state. I'm assuming the level reaches that. Matching by substring keeps the asserts tolerant of label or view-angle wording.